In the buy-items section, the text built during the first round does not show the default Chinese font. Only texts created after a later rebuild (from NewTest) show it. The first round should already use the Chinese font, so players can read it from the start.

At startup the initialization runs LoadAssetBundle, InitGameVariables, sets m_currentTest to 0, calls BuildSectionUI, and only then calls InitAllfont. InitAllfont assigns ResourceManager.Instance.defaultChineseFont and its material to the TextMesh and MeshRenderer on m_textPrefabs. TextMesh instances that BuildSectionUI instantiates from that prefab probably copy whatever font the prefab holds at that moment. So the first round gets the prefab's original font. The comment in InitAllfont even says this: the font only reaches texts created in the rebuild done by NewTest.

The simplest fix is to call InitAllfont before BuildSectionUI. I prefer this to patching the fonts on each instance after building. The prefab then becomes the single source, and the first round and every NewTest rebuild all inherit the font the same way. InitAllfont uses only m_textPrefabs and ResourceManager, so it should not need anything BuildSectionUI sets up. That still needs a quick check. The comment in InitAllfont must also be updated to describe the new order. A test should confirm that the texts in the first round already use defaultChineseFont and its material.